The multiplayer test setup has to keep the splash screen's FrontendMusic object alive on its own, by polling for it and marking it persistent. Without that, leaving the splash destroys the music the menu plays. The shared board test scenes should build the music so it survives scene changes by itself, and every test setup should get this without any workaround.

Right now the multiplayer scene setup posts KeepFrontendMusic to the engine before booting to the menu. That method looks up "FrontendMusic" by name. If the object isn't there yet, it reposts itself. Once found, it calls DontDestroyOnLoad on it. This is needed because the splash scene in BoardScenes creates FrontendMusic at the scene root, apart from the MusicPlayer that uses it. The MusicPlayer probably persists, but the music object does not. The fix is a polling hack that lives in only one test file and depends on the object's name and on timing.

The cleaner fix is in BoardScenes. The splash scene will create FrontendMusic as a child of the MusicPlayer object, so it carries over wherever the player is kept. With that in place, KeepFrontendMusic and its Engine.Post call go away here. I should check that the player really is kept across scenes, and that nothing else looks up FrontendMusic at the root. A test should confirm that after leaving the splash the menu's music source still exists and no exceptions are logged.